Scripted fight tests all share one fixed random seed, 11. A test that needs a different seed to play its scenario reliably cannot get one, and there is no way to try other seeds without editing code. Each test should be able to pick its own seed, and a developer should be able to override the seed at run time when searching for one that works.

Today HostTests exposes a single static readonly tuple, Seeded, which sets GAME_RANDOM_SEED to "11". Every seeded test passes that tuple along, so they are all tied to the same seed. Some scenarios, such as the displacer test or the combat stims fight, probably need other seeds to play out the way their assertions expect. Finding such a seed means rebuilding with each candidate. I am replacing Seeded with a method, Seed(int), that returns the same variable name. Its value is the TRYSEED environment variable when that is set, and the given number otherwise. That lets each test state its own default, while one environment setting can sweep seeds across runs. A single parameterised constant or a per-class field would not allow that override without touching code.

Because Seeded disappears, every caller has to move to Seed. This inventory test's fight uses Seed(11), which keeps its current seed. The two Screens calls in it have to use the same seed. The first run finds the index of the second in which the Raider is destroyed, and the second run replays up to that point, so both runs must follow the same fight. Using Seed in both places does this even under TRYSEED, because both calls read the same variable. Other files switch to Seed(2), Seed(6) or Seed(11) as their scenarios need. The tests themselves pin behaviour: with TRYSEED unset they must keep passing on their default seeds.